The URL filter no longer compiles against the newer ANTLR runtime. The runtime's error listener interfaces changed their method signatures, so UrlFilterErrorListener no longer implements them. Lexer and parser syntax errors should keep throwing TokenizerException and ParserException as they do today.

UrlFilterErrorListener implements both IAntlrErrorListener<int> for the lexer and IAntlrErrorListener<IToken> for the parser. Each SyntaxError overload throws immediately: TokenizerException for the lexer and ParserException for the parser, both built from e.ToString(). In the runtime version the project now uses, SyntaxError has a TextWriter output as its first parameter. The current overloads therefore match neither interface member, and the class fails to build. The fix is to add that leading TextWriter parameter to both overloads and leave the bodies alone. I don't write to the writer, because the listener's job is to abort by throwing, not to report.

Other things to check: the runtime package version reference, and any other listeners or direct calls to SyntaxError in the project. TextWriter comes from System.IO, so that namespace has to be available, either through a using or implicit usings. e can be null for some errors, and then e.ToString() would itself throw. That is existing behaviour and not part of this change. Tests should confirm that malformed filter text still raises TokenizerException for lexer errors and ParserException for parser errors.